The recent-entries menu code in this class is hard to read and risky to maintain. Local variables and parameters have meaningless names like e, e2, s, num and num2, and the same letters mean different things in different methods. Two bare numbers, 7 for the top-level menu and 4 for the fixed drop-down items, are repeated across several methods with nothing tying them together. One comment also refers to an unclear name, ajd, instead of the real check. I want the code to say what it means, with behaviour left exactly as it is, so later changes to the menu layout are safe.

Today the class fills a menu strip with saved entries for the selected account. LoadEntries names a proxy slot for each account ID. ApplyToMenu finds the selected account's slot, clears the menu and adds one drop-down item per set entry. ClearMenu trims the drop-down back to its fixed items. SelectEntry adds the current page as an entry. AddMenuItem appends one item and stores the entry index in its Name, and MenuItem_Click parses that Name back to open the entry. The logic works. The trouble is that nearly every local is called e, e2, s, num or num2. So e is an int count in LoadEntries, a MenuStrip in ApplyToMenu, ClearMenu, RefreshMenu and EditEntries, a ToolStripMenuItem in AddMenuItem, and an entry index in OpenEntry. A reader has to rebuild the meaning in each method.

The other problem is the two magic numbers. ApplyToMenu, ClearMenu and RefreshMenu each take menuStrip.Items[7] as the recent-entries menu. The figure 4 shows up both as ClearMenu's lower bound and as the offset in AddMenuItem, where index = addedCount + 4. Those two 4s must agree. The comment already says AddMenuItem relies on ClearMenu cutting the list back to exactly four. If someone adds a fixed item and changes only one of them, the Name and Click handler get attached to the wrong item. I will bring both numbers into named constants in this class, MenuIndex with value 7 and FirstEntryIndex with value 4, and use them in every place, so the coupling is visible and there is one place to change it.

For naming, I will use the domain terms the Proxy API already uses. Its calls take a slot and an entry, as in GetEntryTitle(slot, entry) and AddSlotEntry(slot, ...). So num and num2 become slot and entry wherever they carry those meanings. The account ID strings become id or selectedId. MenuStrip parameters become menuStrip, and the drop-down parent becomes menu. In MenuItem_Click the sender becomes item. I considered a larger cleanup: declaring at first use, or splitting ApplyToMenu's num, which holds the slot index and then the loop count. I am leaving that shape alone on purpose so this stays a pure rename with no chance of changing control flow. ApplyToMenu keeps num and i.

The comment in AddMenuItem says ApplyToMenu skips entries that "fail ajd". It is unclear what ajd refers to. The check ApplyToMenu actually makes is Proxy.IsEntrySet, so I will name that in the comment. The other comments stay as they are, since they still describe the behaviour correctly with the new names.

Edge cases to keep intact: ApplyToMenu still returns false and leaves listIndex and the items untouched when FindSlotIndex is negative. SelectEntry still changes listIndex and entryIndex only when AddSlotEntry returns a non-negative entry. A non-numeric Name still makes int.Parse throw, and the catch turns the click into a no-op. Each method keeps its try/catch exactly where it is. Renaming protected method parameters does not affect callers unless something passes them by name, and that is probably not the case, but derived classes that call ApplyToMenu, RefreshMenu or EditEntries are worth a quick look.

A test should show that behaviour is unchanged. After ApplyToMenu on a strip with eight top-level items, the eighth item's drop-down keeps its first four fixed items, followed by one item per set entry. Each added item's Name should equal its entry index, not its position, including when some entries are unset. Clicking an item should open the matching URL. A second ApplyToMenu should trim back to four before adding again.